The site's database context only knows about warehouse and Pi entities. Users, SMS and mail connections, automatic SMS and mail logs, newsletter subscribers and browser notification subscriptions have no place in it. So the service layer cannot create and sign in users, send and record SMS or mail, or push browser notifications against the same database. Those areas need to be persisted and queryable like the existing ones.

Right now DbContextSite exposes sets for WarehouseSection, Warehouse, ContractingParty and the Pi types. OnModelCreating configures only the WarehouseSection parent/children self-reference through ParentId. The user and messaging types in the Domain namespace are not part of the model, so services for users, roles, SMS and mail have nothing to query or save. I'll import Domain and expose DbSets for User, ConnectionsSms, SmsSendAuto, MemberNewsLettersSms, ConnectionsMail, MailSendAuto, MemberNewsLettersMail, UserBrowserNotifications and BrowserNotifications, naming each set after its type as the existing sets do.

The subtle part is User's optional Administrator and Personnel navigations. EF can't infer which side is principal in a one-to-one relationship. The tests add an Administrator with Id equal to the user's Id, and also assign one inline on a new User. So I'll make each a shared-primary-key one-to-one, with the foreign key on Administrator.Id and Personnel.Id, rather than adding separate UserId columns. The WarehouseSection mapping stays as it is. Tests should pin down a few things. A user saved with an inline Administrator gets the same key. Colleague and manager mobiles come back from the group queries. Automatic SMS and mail rows are recorded with the expected sender, text and null user or shop ids.